When a background refresh of an asynchronous hierarchy fails, the next synchronizing call correctly reports the failure as an OperationCanceledException. Afterwards, though, the hierarchy stays synchronous for good, and later refreshes block the UI instead of running in the background. The failure should be reported once, and the hierarchy should then go back to refreshing asynchronously. A test should cover this.

Right now, in the outermost Synchronize call, after waiting for the background work and pumping messages, the code sets isAsynchronous to false first and only then checks lastRefreshFailed and throws OperationCanceledException. When it throws, synchronizeCount is never incremented. The caller never gets a matching RestoreSyncState to run, so isAsynchronous stays false and every later StartRefresh runs synchronously. The fix is to move the isAsynchronous = false assignment below the failure check, so the throw leaves the hierarchy asynchronous. I also want the doc comment to say so. Another route would be to restore the flag inside a catch, but the reordering is simpler and keeps the state consistent: isAsynchronous is not changed if we throw.

For the test, the test Tree helper needs an asynchronous mode and a way to make CreateChildren fail, such as throwing an IOException. On the UI thread, I start a refresh and pump DoEvents until IsRefreshing clears. Then ModifyObject, which probably synchronizes, should throw OperationCanceledException. After clearing the failure, StartRefresh must leave IsRefreshing true, which proves it went back to the background. Once it finishes, GetChildren(null) should return P1.